The layout dump in Program prints a docked container's size followed by "(its groups are unpinned)" when the container has zero width. It prints each group's actual size even when the group is unpinned. A collapsed group therefore shows a meaningless size, and a hidden container is blamed on unpinning. The dump should label unpinned groups directly and call zero-width containers hidden.

At the moment the DockSite dump treats a DockedSplitContainer with ActualWidth not greater than 0 as a sign that "its groups are unpinned". That is an inference from layout, not a fact. A zero-width container is only known to be hidden, and the reason may be something else. The per-group line in Print always writes ActualWidth x ActualHeight. For a collapsed group that number describes nothing useful, and it hides which groups are actually unpinned.

The plan is to put the state where it belongs. The container line will just say ", hidden" when the width is zero. The group line will check WindowGroup.IsCollapsed and print "(unpinned)" in place of the dimensions. Expanded groups keep their size, and the window titles still follow in both cases. I should probably check that IsCollapsed really means unpinned for a group. Nothing else relies on the old wording as far as I know, though any expected-output comparisons would need updating.